When saving or loading a serialized project file fails partway through, the file stream stays open. The file then remains locked, so later saves or loads of the same file can fail until the process exits. Streams should always be released, even when serialization throws.

Both the save path and the load path open a FileStream with File.Open, pass it to SaveData or ReadData, and only then call objFileStream.Close(). If SaveData or ReadData throws, for example on a serialization error or a corrupt file, Close is never reached. The handle leaks until finalization and keeps the file locked. On load, GetData runs after the close, so an exception skips it as well, which is fine. It only needs to happen after the stream is closed.

I'll wrap each SaveData and ReadData call in try/finally and close the stream in the finally block. A using block would also work, but objFileStream is declared outside this code, probably as a field. Keeping the existing variable and explicit Close changes the least. The exception still propagates to callers as before. A test should make ReadData fail on a malformed file, then check that the file can be opened for writing afterwards.